In the listing builders under SchedulerComs.Listados, the working copy of the incoming filter is held in a local called "aux". Filters arrive either with a leading "(from-to)" date range or starting with " AND". The name hides what the variable holds, so the date-range parsing and the later append to the SQL are hard to follow. The forma-pago listing should name it for what it is, like the ticket-detail listing next to it. Behaviour must stay exactly as it is.

Today the method copies accionActual.Filtro into "aux". If it does not start with " AND", it finds the first ')', takes the text between position 1 and that offset as the proposed range, and keeps the remainder. Later it rewrites "dat_ticket_forma_pago" to the alias "a" and appends the result to sql when it is not empty. The variable always holds the filter, first whole and then trimmed of its range prefix, so "aux" says nothing. The sibling ticket-detail listing, whose convention this method's comment cites, is being renamed to "filtro" at the same time, and I want both to read the same.

This is a pure rename. I am not extracting a shared helper for the range parsing, even though both methods repeat it, because that would change structure across files and risk behaviour. Every use inside the method has to switch: the StartsWith test, IndexOf, both Substring calls, the reassignment, the Replace, the emptiness check and the final append. Missing one would not compile, or would bind to something else. Edge cases such as a filter without ')' stay as they are. A test should build the SQL for an " AND ..." filter and for a "(A-B) ..." filter and check the output matches what it was before.